The UI tests simulate a mouse click by looking up the protected Control.OnClick method through reflection and invoking it. This is copied into many tests, each fetching the method again, and the lines are long and hard to read. The tests also cast the result of a view manager's CreateView() to Control and the application's frame window to Form, casts that no longer seem needed now that those members hand back those types directly. I want the tests to click controls through one shared helper and to drop the needless casts, with the tests still doing the same thing.

Right now the online and live-parameter tests each build a MethodInfo for Control.OnClick with BindingFlags.NonPublic | BindingFlags.Instance. They then call onClick.Invoke(check, new object[] { EventArgs.Empty }) to toggle the CommuViewCheckBox, sometimes inside TheProgram.OnUi and sometimes inside the action passed to TheProgram.Answering. The input-support test does the same lookup inline for its Down and Up buttons. One test class even has its own private static ClickOn that wraps the reflection call in OnUi. So the same idea, a click the way the mouse gives it, exists in several spellings.

The cause is simply that there is no shared click helper next to Click, AllControls and OnUi on TheProgram. I'll put one there, TheProgram.ClickOn(Control), which does the OnClick invocation. Every call site then becomes a single readable call. The private ClickOn in the other test class keeps its name and its OnUi wrapper, and now just forwards to the shared helper, so its callers stay as they are. I'm not turning this into PerformClick. That exists only on some Button-like controls such as Button, not on a CheckBox, so it could not replace the OnClick-driven toggle the tests rely on. Keeping OnClick keeps the behaviour the same.

Threading has to stay exactly as it is. Where a test used TheProgram.OnUi(() => onClick.Invoke(...)), it becomes TheProgram.OnUi(() => TheProgram.ClickOn(check)). Where the click ran inside the action given to Answering, it stays there, with no OnUi added or dropped. That matters because Answering has to pump the message box or SynchroSelectDialog that the click opens, so the click must happen in the same place as before. In the private helper the call is TheProgram.OnUi(() => TheProgram.ClickOn(control)), the same shape as before.

After this the local onClick variables go away. BindingFlags is still used in this file for the GetField("view", ...) lookup on LiveGrid, so the reflection using directive stays. I also need to check that the input-support test file doesn't end up with an unused using.

The casts are the second, mechanical part. The (Control) cast on CreateView() in the positioning and input-support tests, and the (Form) cast on App.FrameWindow and started.FrameWindow in TheProgram, only compile away cleanly if IViewManager.CreateView now returns Control and IApplication.FrameWindow returns Form. That is probably already the case, since the casts look redundant, but I'll look at those interfaces before removing them. If either still returns object or an interface, the cast has to stay. The (Control) cast on the reflected "view" field value stays in any case, because GetValue returns object.

No new test is needed, since the existing ones are the check. The synchro test should still end with check.Checked true, show "Synchronize" among the forms and "12345" in the grid, and uncheck on the second click. The first live-parameter test should still go online, show 2222 and then 4321, write to .driver.log, and go offline after answering "No". The NV-store test should still collect exactly one message containing "non-volatile memory?". If any of these start failing, the helper isn't doing the same thing the inline reflection did.